When a node is given by a browse path relative to a starting node, the item ID is resolved wrongly. The path is not matched against the flattened descriptor's starting node, so the lookup fails or finds the wrong item. Browse-path nodes should resolve to the right item ID.

When itemId is null, a browsePath is present and NeedsItemId says the operation needs one, the code flattens nodeDescriptor. It then calls ResolveBrowsePathToItemId with the flattened descriptor's BrowsePathStartingNodeDescriptor but with the local browsePath variable, which was read before flattening. Flattening probably changes how the path and its starting node split, for example by folding part of the path into the starting node or the other way round. If so, the starting node comes from after flattening and the path from before, and they no longer agree. The resolved item ID is then wrong or missing, and on failure we quietly return the descriptor with itemId still null.

The fix is to pass nodeDescriptor.BrowsePath from the flattened descriptor, so that both arguments come from the same object. Passing the unflattened starting node with the old path would also be consistent, but flattening happens here for a reason, so I keep it. A test should resolve a node whose browse path is relative to a non-root starting node. It should check that the item ID matches the one reached by browsing from the root.